When the adoption expense total is zero, the Form 462 line 28 split into its two parts (L28_1N and L28_2N) divides by zero and can produce invalid results or fail. A zero total should simply yield zero for both portions, so returns with no adoption expenses still compute cleanly.

In this branch, dr462.L28 is capped at 40. It is then apportioned into L28_1N and L28_2N by multiplying it, via DolMultiply, by the ratio of L28_1 or L28_2 to adoptExpTatal. Nothing in this code stops adoptExpTatal from being zero. If it is zero and the numerators are also zero, the ratio is undefined. If the values are floating point, that is probably NaN or infinity; if they are decimal, it is an exception. Either way, the bad value ends up in the line 28 portions.

I'll check adoptExpTatal with the existing Zero helper and assign 0 to each portion when it is zero. I prefer this to guarding on L28 or on the numerators, because the divisor is the real hazard, and I don't want to reshape the surrounding branch. The capping of L28 and the else branch that sets L28 to 0 stay as they are. A test should pin down that a zero adoption total gives 0 for both portions, and that a nonzero total still splits proportionally.